When a mission succeeds, loot the player missed is drawn on screen, but missed building materials are not. They are still placed and updated, so they exist yet stay invisible. They should be drawn alongside the other missed loot on success.

In the draw routine, the block guarded by `!MissionFailed` loops over missed loot creatures and draws each with `pointspritebatch` and `SpriteSheet`. The comment there says outright that missed building materials are placed and updated but not drawn in this block. So on a successful mission they keep their place and update state but never reach the screen, and the player cannot see or collect them.

The fix goes inside the same `!MissionFailed` block, right after the creature loop. It iterates `LootDropList.MissedBuildingMaterials` and draws each one with `DrawBuildingMaterial`, passing a zero offset. I call `SetDrawOriginToCentre` on each first so the sprite is positioned like the other drawn loot. That reuses the existing batch and sheet and leaves the failure path untouched. The comment needs rewording to match. A check should confirm that missed building materials appear, centred, after a success and still do not appear after a failure.